The printed installed-characteristic chart in Form1 and the InstalledCharacteristicsForm dialog each build the tag's flow curve and the system-model text on their own. When one copy changes, the other drifts. I want both places to share one definition so the printout always matches the dialog.

Form1 builds the printed chart's series itself. It labels the series "Tag N", colours it blue, and walks InstallCharacteristicPoints, treating index i as i + 1 percent. For SystemModel.Four it plots (i + 1, point); for the other models it plots (point, i + 1). InstalledCharacteristicsForm.AddSeries has the same loop with a colour parameter. The dialog also switches over the model to fill textBoxModel from Constants.SystemModelText, while Form1 has a private SystemModelText helper. Both pairs are duplicates, and the axis swap for model Four is easy to get wrong in just one copy.

I'll move the series construction into an internal static method on the dialog that takes the tag and a colour and returns the ChartSeries. AddSeries keeps its empty-curve check and its false return, then adds the series the new method returns. Form1 calls the same method with Color.Blue. Going the other way, I make Form1.SystemModelText internal and have the dialog call it. One thing still needs a look: the helper's cases should match the dialog's switch, which set no text for an unmatched model, while the helper documents "" for none. A test should pin the point orientation for model Four against the other models, and the model text for each enum value.